The Pro contacts test that adds a contact from the grid's space menu (Pia Home on 103 in the Own PBX tab, Cy Head on 104 in My List) spells out by hand what other tests already do: the right-click under the rows and its wait for the menu, the wait for the idle row, and the call, ringing check and hang-up. The copies can drift apart. The test should use the same shared steps as the other contact tests. It should still check the row of the named contact, not just any row that has that extension.

Today `WaitForExtState` in the Pro contacts tests waits up to 10 seconds for some grid row whose `PhoneOffice` equals the extension and whose `ExtStatus` equals the wanted `LineStatus`. `RingsOnItsRow` tells the PBX to call the extension, waits for Ringing through that helper, and hangs the caller up in a `finally`. The add-contact loop can't use either helper, because it has to find the row by `DisplayName`. So it builds its own `listed` predicate on the display name and repeats the call, wait and "hangup 102" sequence inline. It also opens the under-rows menu with a raw `MousePress` at the column header height plus the height of the visible rows plus 5, then waits for the menu to show. That same code sits in the non-Pro `ContactsTests`.

The helpers fall short only on row identity. A newly added contact probably shares its extension with another row, such as the PBX user's own entry. Matching on extension alone could then pass on the wrong row, for example one that was already idle. The fix is an optional `name` parameter on `WaitForExtState` and `RingsOnItsRow`. When it is null, behaviour stays exactly as it is. When it is given, the row must also have that `DisplayName`. The timeout message starts with the name instead of the extension when one is given, so it still matches the old "Pia Home not Ringing" kind of message.

I could write a second, name-based helper pair instead. That would just rebuild the duplication in a new spot, so I prefer the optional argument: existing callers keep compiling unchanged. The loop then becomes two calls. The first waits for Idle on the extension and name. The second runs `RingsOnItsRow("102", ext, name)`, whose `finally` hangs up 102 just as the inline code did.

The right-click is best made an `internal static` helper in `ContactsTests`, next to its `MousePress`, since the Pro tests already reach across to `ContactsTests.MousePress`. It takes the test context, the grid and the menu. It keeps the same press point, the same 10-second wait and the same failure text, "the menu of the space under the rows did not open". The context parameter is typed `ConferenceCa`, so the Pro fixture's `m_Ca` has to be accepted as one. That probably holds, but I need to confirm it before relying on it. The non-Pro add-contact test switches to the helper in the same change, so there is one copy of the gesture.

This is a test-only refactor with nothing new to assert. What it must keep pinned is this: each added contact appears idle on its own named row, and that same row reads Ringing while 102 calls its extension. The call must be hung up even when the wait fails. Running both contact test classes should show the same passes as before, and the non-Pro add-contact test should still open the menu and the editor as it did.